The syntax node classes in this file (Statement, OperatorNode, Designator) still take the old parser and context types in their constructors. The SyntaxNode base now uses TokenList and TokenItem, so these constructors no longer match and must follow for the project to build.

Right now Statement and OperatorNode each have two parsing constructors, one taking a Parser plus an Owner.ExternalContext and one taking just the Parser. Designator has only the single-argument one. All of them forward straight to base. SyntaxNode's constructors, its Reader field and its Token property now use TokenList and BranoMex.Prirara.TokenWrapper.TokenItem. So these forwarding calls probably no longer resolve against the base, which blocks the build.

The fix is just to retype the constructor parameters to TokenList and TokenItem and keep the same parameter names and base calls. That matches what sibling node classes like SectionNode, KeywordTry and Identifier are getting. I leave the parameterless constructors alone. Callers that build these nodes with a Parser instance probably need a look too. A test should show that each node still records its starting token and parses the same tree as before.